The select-populating fallback in AutoFieldsControl reads a shared static default through a cryptic two-letter name, hn. Nobody reading the call site can tell what it refers to. The AutoFieldsControl fields are being given descriptive names, and this reference should follow the new name of that static so the code keeps compiling and reads clearly.

In this method the code first takes the select definition, either the one passed in or the attribute reflected from the member. It then picks a handler: OnPopulateSelect if something is subscribed, otherwise the static AutoFieldsControl.hn. The comment above that line says this is the shared default populator. The other AutoFieldsControl files are already being moved from short names to readable ones, for example hm to onPopulateSelect, he to localizationPrefix and gp to unitFactors. The static default is probably being renamed as well, so this reference has to point at onPopulateSelectDefault or it will stop compiling.

This is a rename only. The null-coalescing order, the pse != null guard and the construction of OnPopulateSelectArgs all stay as they are. I still need to search the project for any other use of hn and update it too. A test should check that with no handler subscribed the default populator still fills the select, and that a subscribed handler still takes precedence.